Wesley's Moons content still shows in English under the Korean translation. This covers the CustomStoryLogs story logs and their unlock tips, the autopsy objective's organ names and hint, the log-placement tool's captions and status, and labels in scenes such as Level2Flow, OldredScene, BerunahScene, EmpraScene and SpecialPlaceScene. Sigurd's log list should also be built from the bare `[currentUnlockedLogsList]` placeholder rather than from pre-rendered titles. Scene text must stay untouched once the plug-in is destroyed at quit. The test host should run all of these cases so translators can see each input next to its output.

Right now the host runs the extension slots, the terminal jobs and the HUD jobs, and it stops there. The Sigurd list case feeds a hub node whose displayText already holds the two Korean titles after `[currentUnlockedLogsList]`. That hides whether the plug-in builds the list itself. The unit tests now expect output built from the bare placeholder, ending in an extra newline. So the host should pass only "SIGURD'S LOG ENTRIES\n\n[currentUnlockedLogsList]" and let the plug-in fill in the rest. Nothing in the host touches Wesley's content at all.

CustomStoryLogs is a soft dependency. The plug-in probably checks Chainloader.PluginInfos for "Yorimor.CustomStoryLogs" during Awake. So I register a CustomStoryLogs instance under that GUID before adding ScrapDisplayPlugin, and I do the same in the xunit fixture so both harnesses start from one state. Leaving it out would quietly skip every CustomStoryLogs hook and make the new cases look untranslated for the wrong reason.

I'm adding one new job, CallWesleyJobs. It needs a HUD planetInfoHeaderText with a named font, because the autopsy and placement screens probably borrow that font, and the output should report which font they end up with. For the logs I clear RegisteredLogs and UnlockedLogs and then register three entries under ids 200 to 202. Two have a bold title line and one has no title. I unlock only 200 and 202 and print the tip each unlock produces. Then I open the first three entries in terminal.logEntryFiles, including the locked 201. I also open a bare node with storyLogFileID 200 and English displayText, and the log hub page.

The autopsy part checks two organ names, one in capitals and one not, on both the name and morgue labels. The hint gets set to a sentence and then to an empty string. A dungeon display reading "REPLY BACK" runs through GeneratedFloorPostProcessing. For the placement tool, the canvas starts inactive, so the captions and the input field's text component have to be gathered with inactive children included. The status text runs once in the ship and once landed, where it should follow the current level's PlanetName.

Scene labels are matched by scene name, root object and child name. Until now Under<T> always named the child after its parent, which can't express "Level2Flow/ShipWarningDisplay/Status". I'm giving it an optional name parameter; existing calls keep the old naming. Two cases need care. "DOOR POWER:" appears under two different roots in SpecialPlaceScene, and its translation comes from LCKP's LocalizationApi.StatusText, which I seed with "문 전원:". EmpraScene is used twice: once while the plug-in is alive, and again in Main after Object.Destroy(info.Instance). By then the scene-loaded handler should be gone, and "ALERT!" should stay as it is.

Show only prints input beside output, so the host pins nothing down on its own. The fixture tests should cover the rest. The built Sigurd list should match exactly, trailing newline included. Locked entries should not leak their text. An English storyLogFileID node should be translated. The empty hint should stay empty. The dynamic display text should survive floor generation untouched. Both door labels should be translated, and no scene text should change after the plug-in is destroyed. The expected Korean strings for Wesley's entries still need a look against the translation tables before I fix them in assertions.